Loading a saved sales invoice for editing wipes out the stock figures for its batches. For an MBI voucher, each batch's closing stock in the in-memory batch table is overwritten with the negative of the saved quantity. For MBIU it becomes the negative of the difference between the saved and backed-up quantities. Whatever stock the batch actually had is lost, so later entries in the same session show and check against wrong stock. The batch's closing stock should instead be reduced by those amounts from its current value. The explanatory comments should say this as well.

When a saved invoice is loaded into DGVSaleInv, each row keeps two quantities for the stock adjustment. oldqut holds the saved quantity from "invform", and clonequt holds the QtyBack quantity. A third variable, newqut, is used in the adjustment but never assigned, so it stays 0. The MBI branch computes final = newqut - oldqut, which is just -oldqut, and writes that into ClStk of the matching row in GlobalDataTable.BatchInfoDt. The MBIU branch computes final = oldqut - clonequt and writes newqut - final, which is just -final. The existing comment even admits it: the batch ends at 0 - oldqut for MBI, or -2 in its 5-and-3 MBIU example. The intent is clearly to subtract from the current stock, but the current stock is never read.

The fix is to read the batch's current ClStk into newqut from the row found by the batchid select, in both branches, before the arithmetic. I considered dropping newqut and writing ClStk minus the amount inline. Reusing the variable keeps the formulas as they are and matches how the row loop already stages values. The read must come after the Select and inside the try. That way a missing batch id still throws through drr[0] and is handled as before: swallowed for MBI, shown in a message box for MBIU. In MBIU, final is already computed before the Select, so I only need to read newqut before the assignment. ClStk may hold a non-double type, so Convert.ToDouble is the right read. A DBNull value would throw, and that would land in the same catch. I should check whether that can happen with real data.

I'll update both comments. The one near oldqut should say newqut takes the batch's current closing stock. The one before the branches should say MBI lowers stock by oldqut and MBIU by the change from the backed-up quantity, with the example lowering it by 2.

A test should pin down the arithmetic. Take a batch with ClStk 10 and load an MBI row with saved quantity 5: ClStk should become 5. Load an MBIU row with saved 5 and backup 3: ClStk should become 8. An unknown batch id should leave the table unchanged for MBI and show the message box for MBIU. It is also worth checking that two rows sharing a batch reduce it cumulatively, since each read picks up the already-adjusted value.